Some names in the map-scaling code no longer say what the values hold, and that makes the code harder to read and to review. The layout-scaling entry point names its parameter `__instance`, which is a Harmony patch convention even though the method is called directly. A list of every navigation surface to rebuild is called `done`. The per-ring angular step is called `grass`. The ring filter still uses an old-style anonymous delegate. I want these names to describe their contents and the code to read as plain C#, with map scaling, wall building and navmesh rebuilding behaving exactly as they do now.

`MapScaler.Apply` takes a `WorldVariantManager` called `__instance`. In a Harmony patch that name has a special meaning, so here it suggests the method is itself a patch when it is a plain static helper. The method uses the parameter three times: to get the active variant, as the root for `CollectDonors`, and as the first transform passed to `Blockers.Clean`. Calling it `manager` says what it is. The change is local because callers pass it by position. I should still search the project for any named-argument calls or reflection that refers to `__instance`.

In the navmesh rebuild, `done` is filled with every non-null `NavMeshSurface` from `FindObjectsOfType`. Surfaces under the variant are then added if no entry has the same `Pointer`. After that the list drives the rebuild loop and the empty-list warning. Nothing in that list has been "done" yet; it is the set still to be processed, so `surfaces` fits. The loop variable in the first `foreach` is already named `surface`. That loop ends before the final `foreach (var surface in ...)` starts, so the name is not reused within one scope. The lambda's `x` and `s` stay as they are.

In the ring copy, `grass` is `360f / leaves.Count`, the angle between leaves. Each ring `r` is offset by `spacing * r / (rings + 1)` so neighbouring rings stagger, and `spacing` says that. The `FindAll` call with `delegate(Transform t) { return ...; }` becomes an expression lambda. The predicate and the `RingMinRadius` comparison stay the same. Only the syntax changes.

This is a cleanup across the project, so the neighbouring files get the same treatment. `Wall`'s private `built` field sits next to the internal `Built` bool and differs from it only by case, which invites mistakes; `wall` removes that. The renderer-type local `rk` becomes `type`. `Floor`'s `hullDown`/`hullDistance`/`hullDownward` really point toward `Wall.Centre`, so they become `toCentre`, `centreDistance` and `inward`. A stray hyphen in the HostConfig comment also goes. No behaviour should change. No new test is needed beyond the existing build. A manual check should confirm that the map scales, the wall spawns and resets, and the navmesh surfaces still rebuild, with the same log output as before.